When a file fails to import, the alert raised for it says only that a file could not be imported. It should also carry the import log's error lines, joined into one readable description, so whoever reads the alert can see why the file was rejected.

Service_WELRATIX_Import raises an alert when an import fails. Going by the task, the alert's description probably stops at the generic "Import error: a file could not be imported" and does not include the per-line messages the import already collects, such as "Line 2: no value in key column 'code'". Users see that something failed but not what. I want the alert builder to take the log text and the file name, and to append the log after a colon. The log's newline-separated entries should be joined with "; " so the description stays on one line. I still need to check where the log is produced and passed along, and how an empty log should look, probably with no trailing colon.

The test calls the private static BuildAlert by reflection with a two-line log and "bad.xlsx". It then reads the alert table and expects exactly one row whose description is the prefix followed by both lines separated by "; ". That pins down the separator, the ordering, and that the file name is not part of the description.